The model code in GalraNo.NextMD.Models reaches the masters manager through the `Managers.` namespace prefix in its resource and event lookup helpers. Those references should use the unqualified `EPMMastersManager` name so the class resolves cleanly after the related namespace and import changes in other files.

Two helper methods in this class build lists from node arrays. One fills `List<EPMResources>` and the other `List<EPMEvents>`. Each returns null when its array is null or empty, then creates a masters manager and loops over the nodes. Both create it with the partially qualified `Managers.EPMMastersManager`. That only resolves if `Managers` is a namespace or type reachable from `GalraNo.NextMD.Models`. Since other files change alongside this, I expect the manager's namespace or this file's using directives to be moving, and the prefix would then break or be redundant.

I'll drop the prefix at both spots and rely on a using directive, probably `GalraNo.NextMD.Managers`. That still needs a check at the top of this file. I won't switch to full qualification, because the rest of the file uses short type names. Behaviour stays the same: the null and empty checks, the loops and the returned lists do not change. The main thing to confirm is that the project compiles and that no other `EPMMastersManager` type makes the short name ambiguous. A test only needs to confirm these helpers still return the same lists.